In the Messenger/Instagram connector section, linking through Meta behaves badly. The "link" and "link again" buttons each have their own copy of the flow. Success is guessed from unrelated stored state. The waiting poll never ends, and it keeps running after the user leaves the connector. Failures from the server are not caught, so nothing tells the user. The AI reply switches don't clearly save as Messenger options, and the conversations button leads to the wrong place. Linking and unlinking should report success or failure clearly, stop waiting at a sensible point, and save the switches with visible confirmation.

Today the first-time "go" button and the "again" button each carry an inline async lambda. Each calls MsgrOauthAsync, takes the link from r.Url or falls back to an OauthUrl in r.Data, and opens it with OpenUrl on the widget's native window. It then starts a 3000 ms LoopAsync. That loop declares success when ApiStore.Get().Count grows past a recorded floor and, for Facebook, when FacebookConnection.Current?.MsgrSeq differs from its earlier value. The two copies have already drifted: one discards the MsgrAsync task with `_ =` and the other just calls it. Both poll bodies swallow every exception in an empty catch, and neither has a time limit or any check that the user is still on this connector.

The root problem is the success test. A growing API store count says nothing about whether Messenger got linked, so any unrelated change can trigger a false "ok". A real link that doesn't touch the store is never seen, and the loop runs until something else cancels it. I'd rather ask the server directly. So I'll poll the Messenger status with the live token and treat it as linked once it reports Connected and the pair of PageKey plus ConnectedAt differs from what the section was drawn with. Comparing that pair, not just Connected, means relinking an already linked account is still noticed. The link URL itself should come from a service call that takes the fb flag and returns a string, which avoids the Url/Data fallback here.

I'll pull the flow into one shared method used by both buttons. It disables the clicked button while the request is in flight and re-enables it afterwards. The poll stops itself after ten minutes or as soon as _slug no longer matches, so leaving the connector ends it. On success it toasts "mm_okfb" when fb is set or no Instagram handle came back, and "mm_ok" otherwise, then redraws through MsgrAsync. An ApiException from the link request gets logged to stderr and toasts "mm_error". Cancelling the previous live token should go through the existing live-token helper so there is still only ever one poll. I need to check that NewLive and StopLive cancel the old source the way the inline code did.

Disconnect gets the same care. It still asks first, but a failing MsgrDisconnectAsync now toasts "mm_fail" instead of faulting an async lambda. The two switches stop using the generic ToggleBool and instead save through the Messenger option call with their keys "dm_ai" and "comments_ai", flashing the saved label once stored. The conversations button should open the activity page through the page-opening callback rather than asking the shell for "omnichannel".

Elsewhere, the two Meta-native and coexistence boxes repeat the GetNative/OpenUrl pair, so I'll switch them to the same browser helper. While here I'll add the small Row, Cell and Rel helpers this partial class needs for laying out labels and relative times. Rel just defers to ConnectorsService.N8nAgo. The multi-account part of the class is getting a browser-OAuth add path built on the same helper, so that helper's behaviour matters beyond this section.

Tests should pin down several things. The poll must not report success while status is unchanged, and must report it once PageKey or ConnectedAt changes. It must stop after the deadline and when the current slug changes. The button must come back sensitive after both success and an ApiException. Each switch must send its own key with the new value. A declined confirmation must not call disconnect.